The LPS8V2 "4G 模块" hardware step reports a pass even when no supported cellular module shows up in the USB device list. A gateway missing its 4G module therefore gets through production testing. The step should fail whenever no supported module is found.

CellularModuleCommand reads /sys/kernel/debug/usb/devices, greps for the supported Quectel and other vendor/product IDs, and pipes the result through head -n 1. The pipeline's exit status is that of the last command, and head succeeds even when grep outputs nothing. The shell therefore returns success on a device with no matching module, and the step, which probably keys off the exit code, passes. Appending grep . makes the pipeline fail on empty input while still passing the matched line through as output. I prefer this to relying on pipefail, which may not be available in the gateway's sh, and to rewriting the command around a variable.

A test should run the real command through a POSIX sh with a stubbed cat. A USB list holding only a root hub must fail, and one holding Vendor=2c7c ProdID=0125 must pass. It needs skipping on Windows, where no sh exists.